When I move a box that is in an object group and has a hierarchy parent, and then use Edit > Undo or Redo, the box drops out of its group and out of its place in the Scene Explorer hierarchy (issue 69, item 2). After undo or redo, the object should keep its group membership and its hierarchy parent.

The undo step swaps each scene list for its saved copy. When it does, the objects that come back are probably different CharacterHolder instances from the ones now in the scene. The tree nodes in treeViewHierarchy and treeViewGroups still carry the old objects in their Tag, and the hierarchyNode of the returning object does not point at its node. The listing that follows probably treats the returning object as new and its node as gone, so it loses its group and its parent. To fix this, the undo step builds a Hashtable mapping each outgoing object to the one that takes its index. A pair counts only when neither object is found in the other list. The step then hands that table to the scene explorer control.

I'll add ReplaceNodeObjects to the scene explorer control. It walks every node of both trees and, where a node's Tag maps to a replacement, sets the Tag to that replacement. For hierarchy nodes it also sets ch.hierarchyNode. Rebuilding nodes by name would be fragile, so I rebind the existing nodes instead, which keeps their parents and groups as they are. Nodes with a null Tag, such as group nodes, are skipped. A test should drop one box onto another in the hierarchy, move it with Absolute X, undo and redo, and check that the box stays in its group and under its parent.